Entering and exiting EDRS maintenance mode on a cluster both send a POST to the same maintenance-mode path. The server cannot tell which action is meant, so one of the two operations does the wrong thing or is rejected. Each call should reach the server as its own request, enter as enter and exit as exit, so that callers get the action they asked for.

Right now enterDef and exitDef are OperationDef instances with identical path templates, "/vcenter/cluster/{cluster}/edrs/maintenance-mode", and the same verb, POST. They differ only in the operation name, "enter" versus "exit". The doc comment says the two are told apart by that name, but the name probably never goes over the wire, so the request bodies and URLs come out the same. The REST convention for several actions on one resource is an action query parameter. I will append "?action=enter" and "?action=exit" to the two path templates and change the comment to say the action in the query is what tells them apart. A separate sub-path per action would also work, but it would not match the maintenance-mode resource the server exposes, and the query form keeps the {cluster} placeholder exactly where it is.

The edge case I need to check is how the path template gets expanded. Something still has to confirm that substituting {cluster} leaves the query string intact and does not percent-encode the "?". It also has to confirm that any other query parameters get appended with "&" and not with a second "?". A test should build the URL for both operations with a sample cluster id and assert that each ends with its own action value.